There are two problems in the job form. The copy-job-name button crashes when the job-name box is empty, because the clipboard call throws on empty text. It should do nothing in that case and leave the clipboard as it was. Separately, saving a job always reports "Successcfully Saved", even when one of the database writes failed. Users then believe a job was stored when it wasn't. The status label should show the real error whenever saving fails.

The copy handler, button13_Click_1, passes textBox1.Text straight to Clipboard.SetText, and its own comment already admits this throws on an empty string. I could catch the exception, but the cleaner answer is to skip the call when the string is null or empty. The clipboard then keeps whatever it held before. A test should copy a real job name, clear the box, click again, and check that the clipboard still holds the first name.

The save routine runs several separate try blocks. One writes the job row, one loops over sourceFileListData writing mapping rows, one writes the server mailbox list, and an outer try wraps that last one. Every one of them has a bare catch that swallows the exception. Afterwards prstatus.Text is set to "Successcfully Saved" unconditionally. I don't want to abort on the first failure, because the remaining writes are still worth attempting. So I'll keep a local saveError string and have each catch record ex.Message in it. At the end the label shows saveError if one was recorded and the success text otherwise.

When several writes fail, only the last message survives. That is acceptable, since the point is to stop claiming success falsely. The misspelled success text stays exactly as it is, because the tests compare against it. A test should confirm the success text after a normal save. It should then drop MAPPINGTABLE, save again, and expect the label to mention that table's name.